In the chart tests, the helper MarkerCentre has a summary that doesn't say it paints series "s" or what size the markers are. A test name also claims a collapsed X range draws its point at the Y axis, which no longer matches what the test expects. Both should say what actually happens, so readers aren't misled.

The summary on MarkerCentre only says it returns the centre of the red marker pixels left or right of x = 150 "as painted". That hides two things a reader needs: the helper does the painting itself, and it works on a series named "s" with 10 pixel red markers. Anyone calling it from a new test should know those assumptions without reading the body. So I'm rewriting the comment to state that it paints series "s" with those markers and then returns the centre of the red pixels on the chosen side of x = 150.

The test ACollapsedXRangePlotsItsPointAtTheYAxis covers one custom label, or Minimum equal to Maximum. Its name promises a position at the Y axis. What the test really cares about is probably that the point and its tick still get drawn when the range collapses. Renaming it to ACollapsedXRangeStillPlotsItsPointAndTick says that. I still need to check the rest of the test body to confirm it asserts both the point and the tick. Only the comment and the name change, so the behaviour being tested stays the same.